The POS page files have built up unused `using` directives. They cause IDE warnings, pull in namespaces that nothing references, and make it harder to tell what each page really depends on. Please strip the stale imports so that each file lists only the namespaces it uses, with no change in behaviour.

The physical card page under DALLALIN.RMS.POS.Pages.Member.PhysicalCardPage imports three namespaces that I believe nothing in the file uses. They are BusinessLogicCommon.Enums.Business, BusinessLogicCommon.Models.Common and POS.Pages.Member.ComponentPages. The page does use the member enums, the Business.Apis and Infrastructure code, the param and response models, and the POS component namespaces, so those stay. The same kind of leftover turns up across the Member, Booking, Restaurant and Order pages. I'm cleaning all of these pages in one sweep instead of fixing files one at a time as warnings come up.

The risk is a type that resolves only through one of the dropped namespaces, or through an extension method that one of them brings in. Removing such a namespace would break the build. Adding a namespace can also make a simple name ambiguous. That is why some sibling files get an alias such as `Role` or `PrintService` to keep the intended type. For this file I still need to check that nothing from ComponentPages is used by short name, including in the matching .razor markup. The real test is that the solution still compiles cleanly and the pages render as they did before.